The room-data plugin still uses the old short parameter names TSNR, RBNR and RKVID. Other parts of the search now name these parameters after their columns: tuersnr, raumbuchnummer and rkv_id. Because of the mismatch, a search by door number, room-book number or property ID never maps to a column. Pattern matching of a search string also reports the wrong key. Both should use the new names.

The provider resolves a parameter to a database column in a Select Case on param.Name. It maps "TSNR" to TUERSNR, "RBNR" to RAUMBUCHNUMMER and "RKVID" to RKV_ID. SearchStringMatchesSearchPattern builds its dictionary with keys "RKVID" and "TSNR" and returns the winning key, which the caller probably uses as a parameter name. The tests in the project refer to parameters such as "tuersnr", "raumbuchnummer" and "rkv_id" on RaumdatenProvider, and they expect bound names like tuersnr0. So the plugin's string literals have to follow those names, or the Case branches never fire and searchCol stays unset. I rename the Case labels and the dictionary keys. I keep the target column names in upper case because the SQL side uses them. NUTZUNG stays as it is. The comparison is ordinal and case-sensitive, so the exact lowercase form matters. Adding both spellings would hide a mismatch instead of fixing it.

Anything else that looks up the key returned by SearchStringMatchesSearchPattern still needs checking for the old names. This includes the parameter definitions in this provider and any configuration that names them. A test should set tuersnr and raumbuchnummer on RaumdatenProvider and assert the bound values, and check that a 22-character ID picks the rkv_id key.